The speech engine and profile event handlers in MainForm have names that do not match what they do. For example, the SpeechStarted handler takes the request out of the queue list, yet it is called UpdateVoiceStatus. These names mislead anyone reading or debugging the speech flow. The handlers should be named for their actual behaviour, with no change in behaviour.

Today SpeechStarted is wired to UpdateVoiceStatus, which builds a NodeRemover and invokes RemoveNode on the UI thread. SpeechPaused goes to ShowVoiceDetails, which uses a TreeNodeBuilder and AddNodeToTree. SpeechStopped goes to ApplyVoiceOnUi, which uses a ListAddHandler and AddNodeToList. ProfileRepository.ProfileAdded goes to AppendLogItem. The form binds queueListBox to messageQueue and spokenHistoryListBox to spokenHistory, so these handlers are probably just maintaining those lists. I'll rename them RemoveFromQueueList, AddToSpokenHistory, AddToQueueList and OnProfileAdded. I'll also rename the helper types and methods to QueueRemoveClosure.RemoveFromQueue, SpokenHistoryClosure.AddToHistory and QueueAddClosure.AddToQueue. The ProfileRemoved handler, RemoveVoiceOption, keeps its name.

This is a pure rename, so every place that subscribes and unsubscribes in the form has to change together. Otherwise the -= lines stop matching the += lines and the handlers stay attached after teardown. The same applies to the recursive BeginInvoke call inside OnProfileAdded. LogVoiceMessage, OnStateChanged and LogMessage keep their names. Any test should check that behaviour is unchanged: starting speech removes the request from the queue list, pausing adds it to the spoken history, stopping re-queues it, and disposal detaches all of these handlers.